On level 99, pressing reset while a tile is still sliding goes wrong. The tween keeps running after the cells restart, so the tile drifts away from the cell it was put back in, and the board ends up out of step. Reset should stop any motion in progress, so that every tile sits at its start cell and the level can still be completed.

The reset handler in Level099CellController plays the tap sound, then calls Restart on each cell. A tile's slide is probably a DOTween move on its transform, and nothing stops it. If reset lands mid-slide, Restart puts the part back in its start cell, but the running tween then carries the transform on toward the old target. I want to kill any tween on each cell's currentPart transform before that cell restarts. Doing it in this loop touches only the parts that belong to cells, and it comes before Restart sets the position. Cells with no current part need a null check.

The test wires f.reset.cellController to f so that tapping reset reaches the controller. It taps cs[15]'s part, waits 0.2s so the tile is still sliding, then resets and waits 0.6s. It checks that the same part is still held by cs[15] and sits at localPosition (3, -3). Then it taps the part again and checks that the level still completes.